Validation failures such as EntityOperationException and its subclasses currently come back to API clients as 401 Unauthorized. That makes clients treat bad input as an authentication problem. These errors should report 400 Bad Request, so callers know to fix the request rather than re-authenticate.

EntityOperationException<TModel> is documented as the base for validation and argument errors that would otherwise be an ArgumentException. Yet it carries ExceptionHandlerResponse(401), so the exception handler maps every one of them to an unauthorized status. That is the wrong category. Nothing about these failures concerns the caller's identity. The right code is 400. The fix is to change the attribute argument, not to special-case the handler. The doc comment on the protected serialization constructor names the 401 code, so it has to say 400 as well. The comment notes that subclasses may declare their own code. Those with their own attribute keep it, and I leave them alone.

MissingSubEntityException has the same mistake and needs 400 too. It keeps its "Entity missing sub-entity." message. A test should pin down that throwing a subclass that does not override the attribute yields 400. Whether the handler resolves the attribute through inheritance still needs a look.